When DownScale is above 1, the distance-field generator samples only the top-left part of the input image, which gives a cropped, wrong field. Each output cell should instead stand for its whole DownScale block of the input, so that the result covers the full image.

Right now the output bitmap is sized to InputImage dimensions divided by DownScale, but the seeding loop reads InputImage.GetPixel(px, py) at output coordinates. So the grids gInside and the outside counterpart are filled from the input's top-left corner, and the comment above even admits this. The fix is to map each output cell back to its DownScale block. I want the block's centre pixel, px * DownScale + DownScale / 2, rather than its corner, because the centre is the more representative sample for the cell. Averaging the block or majority-voting IsInside would cost more and blur the inside/outside decision, so one centre sample keeps the seeding binary and cheap.

On bounds: the output size uses integer division, so the largest index is (Width / DownScale - 1) * DownScale + DownScale / 2. That stays below Width, and leftover edge pixels are simply skipped. With DownScale equal to 1 the offset is 0, so nothing changes there. The other SignedDistanceFieldCreator has the same top-left bug and gets the same centre-sampling fix, so the two stay consistent. A test should use a shape placed in the bottom-right of the input with DownScale 2 or 4, and check that it shows up at the expected output cells.